The chart-axes converter for skin analysis measurements still uses an older, inconsistent set of analysis type names. Examples are PenetrationDepth, TEWL, Ph, FinePores, DistinctSpots, SebumArea and Fluorescence. Other converters name the same analyses differently, and "Complexion" here means redness. The analysis type enum is being unified to one vocabulary: Barrier, Elasticity, Redness, Complexion, Microcirculation, PhValue, Pores, Spots, Scaliness, Sebufix and Porphyrin. This converter has to follow. Each analysis must keep its current axis title, unit, limits and secondary axis. Nothing visible on the charts should change.

Today the converter takes a SkinAnalysisType and builds either one X axis or a set of Y axes. For the X axis, two cases are special. PenetrationDepth uses seconds with a labeler that divides by 100. TEWL uses seconds with MaxLimit set to 21 - 2. Every other type falls through a long case list that does nothing. For the Y axis, a switch expression picks the title and unit suffix, and a second switch sets the limits: 0–22 for TEWL, 0–14 for Ph, 0–9 for FinePores, 0–48 for ComplexionEvenness, and so on. A final switch adds a secondary axis for FinePores (coarse pores) and DistinctSpots (spot structures).

The enum is being renamed to a shared vocabulary that the other chart converters also use. Once it is, every old member name in this file stops compiling. The work here is a translation of names, not a change in behaviour. Most of the mapping is one-to-one. PenetrationDepth becomes Elasticity and TEWL becomes Barrier. TemperatureDifference becomes Microcirculation and Ph becomes PhValue. FinePores becomes Pores, DistinctSpots becomes Spots and AmountScaliness becomes Scaliness. SebumArea becomes Sebufix and Fluorescence becomes Porphyrin.

The one trap is Complexion. In the current code, SkinAnalysisType.Complexion is the redness measurement, titled with Label_RednessValue and limited to 0–99. ComplexionEvenness is the separate 0–48 measurement in cubic millimetres. In the new vocabulary, Redness takes over the old Complexion, and Complexion takes over ComplexionEvenness. A blind find-and-replace in either order would send the redness chart to the evenness limits, or the reverse. I have to rename these two in every switch as a pair and check the titles against the limits afterwards.

CoarsePores and SpotStructures currently appear only in the no-op X-axis case list. They have no own title or limits, because they are drawn as the secondary axis of FinePores and DistinctSpots. The unified enum folds them into Pores and Spots, so those two case labels simply go away. The default branch would cover them anyway. The secondary-axis switch keeps its Label_CoarsePores and Label_SpotStructures titles, now keyed on Pores and Spots, and the class summary should mention Pores and Spots too. I am deliberately not renaming the UIText label keys such as Label_TEWLIndex or Label_PenetrationDepth. Those are resource keys shared with translations. Renaming them would widen the change and could shift displayed text, which is the opposite of the goal. The same holds for the unit suffixes and every numeric limit: they stay exactly as they are. Sebum, Moisture, Pigmentation, Temperature, Wrinkles and CrowsFeet keep their names and their cases.

Beyond this file, the other axis converters need the same translation. The history converter works on SkinTypeInterpretation, which is getting parallel renames. Anything that maps analysis types to information texts must agree on the new names too. Persisted or serialized enum values probably deserve a look, in case they are stored by name.

A test should pin the observable contract per type. It should check the Y title and MinLimit/MaxLimit for each member: Redness at 0–99 with the redness label, Complexion at 0–48 with the evenness label and cubic-millimetre unit, Barrier at 0–22, PhValue at 0–14, Microcirculation at 0–2, and Elasticity with null limits. It should check that only Pores and Spots yield a second axis, with the coarse-pores and spot-structures titles. On the X side, it should check that Elasticity labels 300 as "3" and 250 as "2.5", and that Barrier stops at 19.